Resetting the rectangle-draw state in the K-line plane manager can throw a null reference when it runs during a scene switch, before Start has run. The reset should restore the system cursor and clear state safely whenever it is called, even if the cursor texture or the scale frame is not set up yet.

The reset routine clears vertexs, ClickCount and drawRectState. It then restores the system cursor, but it takes the hotspot from curTexture's width and height. After that it hides rectScaleFrame. The existing comment admits this assumes Start has already loaded curTexture. On a scene switch the reset can run earlier than that, so curTexture and probably rectScaleFrame are still null, and the call throws. The hotspot has no effect when the cursor texture is null anyway, so I will pass Vector2.zero. That removes the dependence on curTexture entirely. Loading curTexture earlier is the other option, but it is more work and still fragile.

For rectScaleFrame, a null check before deactivating it is enough. If it is missing, there is nothing to hide. The call to FindUIObject.kTLeftPlaneManage.tipControllNode further down may have the same early-call problem, and it still needs a look. A test should call the reset before Start and check that it does not throw and that the state fields are cleared.